When the device reports an auxiliary relay 1 sensor ID between 0 and 5 whose matching parameter row is inactive, the relay sensor combo ends up with no selection. The code right after expects a valid selection: it records the index for change tracking and relies on SelectedItem not being null. The combo should instead fall back to its first item, the same as it already does for out-of-range IDs. This applies on both code paths that fill this combo.

Today, when filling cmbParametrosSensoresReleAux1, only rows with ActiveRA1 equal to 1 are added. For an ID from 0 to 5 the code looks up the matching row and sets SelectedIndex to FindStringExact of its Description. If that row is inactive, its description was never added, so FindStringExact returns -1 and the selection is cleared. The comment even says so. Right after, iSelectionRAux1 stores SelectedIndex, and the next comment says SelectedItem must not be null. An inactive configured sensor therefore leaves a -1 tracker and a null SelectedItem, which is what breaks. Out-of-range IDs already select index 0.

I add one guard after the if/else: when SelectedIndex is below 0, set it to 0. That covers the inactive-row case. It probably also covers an ID in range that no row matches, which would leave the index at its previous value or -1. I could check the result of FindStringExact inside the loop, but one check after the whole block is simpler and catches every path that leaves nothing selected. The same block appears in a second place further down the file, so it needs the same guard. The comment above the first block must now say the first item is selected. The guard still needs at least one item in the combo, as the existing comments require. An empty combo stays a separate problem.

A test should load an ID of 0 to 5 whose row has ActiveRA1 not equal to 1. It should check that SelectedIndex is 0 and iSelectionRAux1 is 0. It should also check that active IDs still select their description and out-of-range IDs still select 0.